Context help calls in the FTP and SMTP views and the warning dialog pass bare page numbers such as 78 or 81. Nobody can tell which page a call opens without the help project, and renumbering silently breaks links. Each call should name the help topic it opens.

Today ContextHelp_Executed in the FTP Profile Manager view calls HelpInterface.Help.ShowContextHelp with the literal 78. The sibling views use 79, 80 and 81, and the warning dialog uses 1. The audit message text is the only hint that 78 means FTP Profiles. A typo or a reordered help file would open the wrong page with no compile error. I want named identifiers in HelpInterface.ContextIDs, such as FTP_Profiles, so the topic is stated where it is used.

I use named IDs, not per-view private constants, so that every caller shares one mapping and a renumbering needs only one edit. The values must keep exactly 78 through 81 and 1, which is probably worth a test on ContextIDs. It is also probably worth checking whether ShowContextHelp's parameter type accepts the new type. The stale "page 78" comment should be updated too.